The test fixtures that seed customers, articles and sales invoices still record the VAT type as code 1, while the VAT types the tests rely on are keyed by a zero-padded code ("01"). So the seeded customers, articles, invoice headers, invoice lines and VAT breakdowns point at a VAT type that does not exist. Anything that resolves the VAT type through them, such as posting an invoice to accounting with the accounts set for 21% VAT, cannot find it. The fixtures should refer to the 21% VAT type by its actual code so these tests exercise real behaviour.

The helper class builds test data in three places. `Cliente` inserts a customer with NIVA '1'. `Articulo` inserts an article with NIVA as the bare number 1. `Factura` writes an invoice header with TipoIVA 1, a detail line with TipoIva 1, and an IvaFactura row with TipoIva 1. The doc comment on `Factura` describes the line as "21% VAT (NIVA 1)". Everything in the fixture assumes the 21% type is identified by "1".

The accounting tests that use this helper now expect the 21% type to be keyed '01'. `ContabilidadTests` asserts that exactly one row matches `UPDATE TiposIva ... WHERE NIVA='01'`, and other fixtures now write '01' for warehouses and VAT and '001' for payment terms. The codes are therefore compared as padded text. A bare 1, or '1', inserted into a text column becomes '1' and never equals '01'. As a result, the invoices this helper produces carry a VAT type that no TiposIva row answers to, and any lookup of Subcuenta or SubcuentaRecargo for them comes back empty.

I will change every VAT reference in this helper to the quoted string '01': the customer's NIVA, the article's NIVA, the header's TipoIVA, the detail line's TipoIva and the IvaFactura TipoIva. I also want to fix the unquoted numeric literals, not just the quoted '1'. Passing 1 relies on an implicit conversion that would yield '1' anyway, and writing '01' as a string states the intended code exactly. One alternative is to make the lookups tolerant, for example by comparing numerically. I don't want that, because the application stores and compares these as codes, and the tests should reproduce what the forms write rather than paper over a mismatch. Another alternative is to read the code from a shared constant. The other fixtures hard-code '01' as well, so I'll stay consistent with them here. I'll update the doc comment to say NIVA 01 so it doesn't mislead.

Not every 1 in these inserts is a VAT code. IncluirEnIntrastat is a flag and stays 1. NRegimenEstadisticoIntrastat '1', NNaturalezaTransaccionIntrastat '11' and NModoTransporteIntrastat '3' are Intrastat codes unrelated to TiposIva, so I leave them alone. The same goes for the VencimientosFacturas Numero 1 and the NConcepto '1'. The computed 21% rate in `Factura` (Cuota = round(Base × 21 / 100, 2)) is independent of the code and doesn't change.

The same mismatch appears wherever other tests seed VAT, warehouse or payment-term codes by hand. The contabilidad, TPV and preparación test files are being brought in line at the same time. I should still look for any other test or fixture that writes NIVA, TipoIva, NAlmacen or CPago as an unpadded value, because each one would silently fail to join in the same way.

A test should pin down that an invoice created by `Factura` resolves to the 21% TiposIva row. Posting it to accounting should produce entries against the Subcuenta that the constructor sets for NIVA '01' (4770000021), with the IVA line equal to the computed cuota. The constructor's assertion that exactly one TiposIva row has NIVA '01' already guards the seed side. If that ever returns zero, the fixture codes and the seeded codes have drifted apart again.